When restoring default images over the network, a failed file upload is ignored and the restore carries on as if it succeeded. A network upload failure should instead stop the restore, tell the user which image failed, and report failure, as the other required steps already do.

In the NETWORK branch of the restore loop, NetworkComms_HttpPOST_SendASingleFileToFwFileSystemAsync is called and its return value is thrown away, so a failed upload never stops the loop. The comment above the call says so openly. The other path, and the other required steps, already stop the restore on failure by showing an alert and returning false. That leaves the network path inconsistent, and a partly restored file system can look like a successful restore.

The call returns a string once the upload has ended. It probably signals failure by including "ERROR", which is the marker I test for. When that happens I show Helper_Popup_ShowAlertMessage naming fileName with an OK button and return false right away, matching the sibling failure handling rather than collecting errors and continuing. I still need to confirm that every error path in the helper actually includes that marker. A test should check that an error string stops the loop at the first bad file, returns false and shows the alert, and that success strings let the loop finish.